When two instances of the Module_Dictionary_EditSDOCVID edit page are open in one session, each with a different PageId in its query string, they overwrite each other's view state and the last save wins. Each instance needs its own view state so parallel edits do not mix.

The page overrides LoadPageStateFromPersistenceMedium and SavePageStateToPersistenceMedium so that view state lives in session rather than in the page. Both overrides use the single fixed key "Module_Dictionary_EditSDOCVID", so every open instance in a session reads and writes the same slot. A postback from one tab can then restore state that another tab saved. The fix is to append Request.QueryString["PageId"] to the key in both methods. That way requests carrying different PageId values get separate entries, and load and save always agree on the key. The PageId appears to be already carried in the query string, so this needs no new field in the page. I also update the summary comment so it no longer says all instances share one key.

There are edge cases. If PageId is missing, concatenating the null yields just the base name, so those requests share one slot as before. Two tabs with the same PageId also still share state. Each new PageId adds a session entry, so session size grows with the number of distinct pages opened. I should probably check that postbacks keep PageId in the URL, because if the form action drops it, load would miss the saved state. A test should open two PageIds, post back each one, and confirm that each restores its own state.